When a player finishes teleporting, the server's teleport sequencer is told the player completed at the connection's first portal rather than the portal they actually used. The player can also stay listed as teleporting in other portal connections. Completion should record the real portal and clear the player everywhere.

Right now `CompleteTeleportRpc` resolves a connection with `GetOrCreateConnection(portals[portalIndex])` and then clears the player against it. `ClearTeleportConnection` calls `sequencer.Complete(clientId, connection.PortalA)` and removes the client from that one connection's `TeleportingPlayers`. If the player came through the portal on the B side, the sequencer is completed for the wrong portal. Any other connection that still lists the client keeps treating them as mid-teleport, which can probably hold that connection open or block its portals.

I'll have `ClearTeleportConnection` take the `Portal` itself and pass it straight to `sequencer.Complete`. Then I'll remove the client from `TeleportingPlayers` on every entry in `currentConnections`, not just the resolved one. I'll call it before `GetOrCreateConnection`, so clearing no longer depends on which connection that returns. `SetConnectionToClose` still runs afterwards. `ForEach` needs an explicit `System.Action<PortalConnection>` cast for the lambda, and removal is harmless for connections that never held the client.

A test should complete a teleport through a B-side portal and check two things. The sequencer must receive that portal, and the client must be gone from every connection's `TeleportingPlayers`.